A desktop with a USB UPS attached is treated as a laptop, because the UPS appears as a battery to Windows. The battery check then scores it as if it were a worn laptop battery. A UPS should not make a machine count as a laptop, and it should not cost points.

Right now the collector sets HasBattery whenever a Win32_Battery query returns any rows. It then sets IsLaptop if PCSystemType is 2 or 8, or if HasBattery is true. A Back-UPS on an OptiPlex reporting PCSystemType 1 shows up in Win32_Battery, so the desktop is flagged as a laptop and the battery check judges it. The cause is that one shortcut counts rows without looking at what they are. I'll stop setting HasBattery in that shortcut and base IsLaptop only on the chassis type. The battery scan can tell a UPS from a laptop battery, so it should decide HasBattery and promote IsLaptop when it finds a real battery. Otherwise a laptop with an odd PCSystemType would lose its laptop status. That promotion is in the scan code, which I still need to check.

The test feeds a Dell OptiPlex with PCSystemType 1 and a Back-UPS ES battery. It asserts that IsLaptop stays false. It also asserts that the "battery" check comes back as Skip with zero deduction and the exact detail text saying Windows reports a UPS. The Skip detail has to name the UPS rather than just say no battery was found.